The scene builders in the GameScenes partial class expose internal helpers as public. The notification manager builder and the update popup prefab are examples, and both carry /// doc comments. Only scene registration and a few public placement values should be visible outside, so these helpers should be private.

MakeNotificationManager builds an UpdateNotificationController under the config's transform and then adds a NotificationManager to the config's object. UpdateNotificationPopup builds the popup prefab through EngineHost.MakePrefab. Both are public static, and both carry /// comments that read as public API documentation. Because both are public, these helpers look like entry points other code could call directly and skip the scene setup. The sibling builders in the home collection file, such as MakeHomeCollectionScene and HomeCollectionTemplate, are getting the same tightening. So I want one rule across the class: builders are private, and comments on them are plain // notes. The /// form stays only on public values such as HomeMoreApps.

Making the methods internal would still leave them reachable from the rest of the assembly, and I want them hidden from everything outside the class. Every part of a partial class shares private members, so callers in other GameScenes files keep compiling. Before this goes in, I still need to check that no code outside GameScenes calls these two methods. That includes tests or editor scripts. Any such caller should go through the registered scene instead. The build is the test: it should compile with no outside references, and the scenes should still produce the notification manager and the popup.